In the pose and animation code of the MeshPoser class, the locals are named temp_ori, temp_ori2 and on up to temp_ori7. These names give no hint of what each value holds, so the packing of comma-separated pose and animation strings into a single long, and the later unpacking into submesh vertex ranges, is hard to follow or review safely. The locals should get names that describe their roles. Behaviour must not change at all: the same strings are rewritten, the same packed numbers are produced, and the same vertices are copied. This is part of a wider effort to make the project's scripts readable.

CheckString takes poses[PosesInd], splits it on commas, parses each piece into an int, and rebuilds a clean comma-joined string. It also folds each number into a long. The first number is stored plus 10, and each later one multiplies the running total by 100 and then adds the number plus 10. CheckStringAnim does the same with 100 and 1000. The results go back into poses/posesToInt and anims/animsToInt. Further down, do/while loops undo the packing. They take poseInt % 100 and subtract 10, or animInt % 1000 and subtract 100, then divide by 100 or 1000 to move to the next number. Two loops then map each pose index to a vertex range in submeshes and copy vertices from oriVertices in one method and from zeroVertices in the other. All of this runs through locals named temp_ori through temp_ori7, and one name, temp_ori5, means different things in different scopes.

That reuse of names is the real readability problem. In the unpack loops temp_ori5 holds a raw two- or three-digit slice. In the range loops it holds a submesh index. A reader cannot tell these apart without tracing the code. I will name each local for what it holds. The input string becomes entry, the parsed int value, the rebuilt string formatted, and the packed long code. The slice becomes digits. In the range loops the index becomes part and the bounds become fromVert and toVert. The comments about "temp caller" and "temp number of amount of numbers" stay. The comment block about _ori and _ori2 above CheckString only describes the old names, so it goes.

I could fold the duplicated pairs into shared helpers, since CheckString and CheckStringAnim differ only in their constants, and the two range loops differ only in the source array. That would change structure, though, and this pass is meant to be renames only, like the matching renames in the other scripts. Merging can come later, and keeping it out now makes the rename easy to check by eye.

Edge cases need no new handling, but I must not disturb them. The constants stay exact: +10 and *100 for poses, +100 and *1000 for anims, and the %100/-10 and %1000/-100 pairs. The w<1 branch still starts both the string and the code. The `part<submeshes.Length-1` test still chooses between submeshes[part+1]+1 and zeroVertices.Length as the exclusive end. TryParse still leaves value at 0 for a piece that does not parse, and that 0 still goes into the string and the code. `value` is not a keyword inside a method body, but I should check that the class does not already declare a field called value, digits, part, fromVert or toVert that would be shadowed.

All renamed identifiers are method locals, so nothing outside the method can refer to them. The fields textSplit, poses, posesToInt, anims, animsToInt, submeshes, modedVertices, oriVertices and zeroVertices keep their names. Other scripts that call CheckString or CheckStringAnim, or that read the packed arrays, are unaffected. The serialized Unity data is unaffected too.

A test should compare results before and after for a few inputs, for example "1,2,3" in poses and anims. It should check the rewritten string and the exact packed long, confirm that unpacking gives back the original indices, and confirm that modedVertices ends up identical for a mesh with several submeshes, including the last submesh, which runs to zeroVertices.Length.